The helpers in the Utility namespace are being split into separate classes, and ReplaceNullValueAsString now lives under Utility.Core. The monitoring-message form still calls the old location, so it no longer builds. It needs to be updated to the new layout. It also lacks a way to close its open instance through the form's own thread.

In its constructor, SubKanshiMsgForm reads the signal-setting master row for keys "70"/"0". It takes the sound flag from CONSTANT02 and the message file name from CONSTANT03, calling Utility.ReplaceNullValueAsString on each. Utility is now a namespace holding several classes: Core, which also owns the Shift-JIS Encoding, plus WriteErrLog, Validator and ClipboardUtility. The bare call no longer resolves. I am rewriting these calls as Utility.Core.ReplaceNullValueAsString, matching SubYubingyoForm. I prefer that to adding an Imports or a module shim, because qualified calls are what the rest of the codebase is moving to. Behaviour stays the same: null becomes empty, then Trim.

While I am in the file, I am adding a shared helper that closes the form through its own thread by calling _frm.CallFormClose() and then clears _frm. The form is started on a separate thread, so closing it directly from outside is risky. I still need to check that CallFormClose marshals onto the form's thread. I also need to check how the helper behaves if _frm is already Nothing, since as written it would throw. A test should confirm that a null CONSTANT02 or CONSTANT03 yields empty strings, and that after closing, _frm is Nothing.